The new sales screen leaves the customer display and the optional second monitor idle. They do not follow the cheque being built, and the buttons for today's marketing actions never appear. The Ctrl+Space, Alt+Space, Ctrl+L, Ctrl+K, Ctrl+Shift+L and F11 actions also do nothing yet. The customer should always see the current line and the total, and the cashier should have these tools as on the old screen.

Right now the MainPresenter constructor wires up the recipe, deposit and refund requests plus ChequeFiscalPrinting, and then initializes the form. Run just calls Application.Run(View). RefreshView optionally recalculates the cheque and passes RefreshMainViewEventArgs to the view. Nothing in that path touches customerDisplayManager, so the customer's displays stay stale no matter how the cheque changes. I'm putting the new behaviour in its own partial part alongside the other Subscribe* hooks, rather than growing this file. One subscription call in the constructor wires the view's sale-screen events.

Initialization belongs in Run, before Application.Run. That way the display driver, the second-screen detection (only when UseSecondDisplay is set) and the action buttons are set up once, when the screen opens. Action loading is wrapped in try/catch and only logged, so a failure there doesn't block sales. Hooking display output into RefreshView is the single place every cheque change already passes through, so I don't need to chase each handler. The edge case is an empty cheque. The display should fall back to the running string once, not on every refresh, which is why I track an idle flag. When choosing the line to show, the selected item comes first, then the last one. Tests should pin that a refresh after adding or selecting a line updates the display, and that an empty cheque shows the running string only once.